Some small blemishes in the connector code add noise to reading and reviewing it: a local string that is set to empty and then immediately overwritten, redundant casts on a helper call, misspelled identifiers and a stray semicolon. Tidy these without changing behaviour.

In GetTelecomandoStringa, `valore` is set to "" and then overwritten on the next line by the `IsNonCancellabile` ternary. The empty initial value is never read, so I can declare the string with the ternary directly. The later appends of `SerialNumber` substrings stay as they are.

In the loop over `GetParametri2010`, the call passes `(int)p.Locazione` and `(double)p.NumeroBytes` to `GetValore`. I'll pass the properties without the casts. That only compiles if their declared types already convert implicitly to what `GetValore` expects, so I still need to check both property types and the parameter types before I rely on it. The resulting `dato` must be unchanged, because the check for "FF" or "FFFF" that sets `Nascondi` depends on it.

In other files I'm also fixing the `impainto` parameter name on `Disconnetti`, renaming `NrFisiso` to `NrFisico`, and removing a doubled semicolon. None of these should change runtime output. A test should pin the remote-control string and the hidden-parameter detection against known EEPROM input, before and after.